The feet-to-millimetre factor 304.8 is written out as a bare literal in many places across Revit2GFCOperation, including the beam embedded-length calculation. I'd like that conversion to come from one shared, named definition, so it is consistent, readable and changeable in one place.

In this file the projected point ptClose splits the curve, and the distances from each end point are multiplied by 304.8 to turn Revit's internal feet into millimetres before subtracting half the width. The same literal recurs elsewhere: in integer rounding of distances and radii, in the metre conversion (304.8 / 1000), in insert-point coordinates, and in the wall tolerances 100 / 304.8 and 50 / 304.8. Scattered magic numbers hide intent and invite typos. I'll route every use through a single MathUtil.LinearScale, which also needs to be declared on MathUtil, because MathUtil is already the shared helper these files call (GetLessPrecisionValue). A private constant in each file would just duplicate the value again.

The value stays 304.8, so behaviour is unchanged. I must keep the direction of each operation: multiply for feet to mm, divide for mm to feet. A test should pin that 5 ft still gives 1524 mm and that the 100 mm overlap threshold compares as before.